Some local names in the game-centre script are meaningless: the error handler's parameter is `obj` and the timer fill uses a scratch `num`. They say nothing about what they hold. Part of a wider cleanup pass, the code should read clearly without changing what players see or how errors are reported.

`OnError` takes an `Exception` named `obj` and checks it against `MaxLimitReachedException` and `NotEnoughCoinsException`, updating the status message with the matching constant. Renaming the parameter to the usual `e` makes it plain that it is an exception. In the timer method, `num` holds 119 minus the seconds left, which is the time elapsed, and it is divided by 119 to give `TimerImage.fillAmount`. Calling it `elapsed` lets the existing comment and the code agree at a glance.

The explicit `(float)` cast on `progress` is noise. `progress` is probably an int or a float, so subtracting it from `119f` already yields a float. I still need to confirm its declared type before dropping the cast. I am deliberately not touching the 119 constant, because this is a naming pass. Sibling files get the same treatment, for example `data1` and `test1`/`test2`. A check should pin down that the fill stays empty at 119, full at 0 and about 0.5 at 60, and that both exception types still show their messages.